Facebook friends who also play the game cannot be listed as invitation rows in the friend list. Only ordinary friend entries can become invite rows today. I want a friend-list row to show such a Facebook friend as an invitation, carrying their game id, name, picture and tribe, so players can invite them directly. Existing avatar loading and invite buttons must keep working with the current Facebook and invite APIs.

Right now the row's setup loads the avatar through FacebookHandler.LoadPicDir. It only does this when a face texture exists and a Facebook id is set. setInvite takes a Friend and binds the invite button with showInviteScript.Init, passing display name, id and picture URL. Facebook friend data arrives as a FriendInfo, with NGUser, name, pictureUrl and tribe, so it has no way into the invite path. I will add a small internal method that builds a Friend from a FriendInfo and hands it to setInvite. Writing a second invite path would duplicate setInvite's layout and button handling.

FriendInfo has one name, so it fills both name and displayName. The game id comes from NGUser. Other code is moving too. FacebookHandler's avatar call becomes FetchAvatar, which PlayerProfile also uses now. The invite script's binding call changes, so I switch to showInviteScript.SetName. I need to check what each of its three arguments means, since I'm passing the friend id twice and then the display name. The null guard on showInviteScript stays. A test should check that a FriendInfo produces an invite row with the right name, NGUser-based id, picture URL and tribe, and that the avatar still loads only when both the texture and the Facebook id are present.